A single-node voltage probe ("V|n1") measured against ground gives wrong results. The default second node comes straight from the ground box as a raw node number, and not as a label like the first node. Users expect the ground reference to be interpreted consistently, so voltages to ground are correct.

In the "V" branch, No1 comes from Label2NoNode applied to b(1), and so does N2 when a third field exists. Without it, N2 is set directly from CType(GroundBox.Text, Integer), skipping Label2NoNode. The existing comment even says so. Whenever the ground node's label differs from its internal number, a one-node probe compares against the wrong node. I'll pass the ground box value through Label2NoNode too, so both paths treat it as a label, and update the comment to match.

The related "V" parsing elsewhere also needs to accept a missing second node. Those spots index ss(2) or parts(2) unconditionally, so they should fall back to a plain voltage to ground when only "V|a" is given. A test should use a circuit whose ground label differs from its node number. It should check that "V|a" gives a's voltage to ground, and that "V|a|b" still gives the difference a minus b.